Editing a line's description from the invoice line context menu puts the text on the wrong line, or fails, once lines have been removed or reordered. The description has to end up on the line the user actually tapped, or saved invoices carry incorrect notes.

Right now the description handler reads the tapped item's `harekettablo` from the menu's BindingContext and prompts for the text. It then writes the result by treating `x.sira` as a list index, both into `satirlar` and into `fatura.satirlar`. That only works while each line's `sira` happens to match its position. After a deletion, or when numbering starts at 1, the index points at a neighbour or runs past the end and throws. I plan to stop indexing and find the invoice line whose `sirano` matches `x.sira`, comparing as strings.

The separate write into `satirlar` goes away. `dataitem` is the bound object itself, so assigning `dataitem.satiraciklama` probably already updates the displayed row. That still needs checking against how `satirlar` is populated. If no line matches, `Find` returns null and the assignment throws, so I should confirm every displayed row has a matching `sirano`. Cancelling the prompt gives null and now just clears the description. A test should add three lines, delete the first, edit the description of the last one, and assert it lands on the line with that `sirano`.